Under Mono, the port number label at the left of each matrix row, like the column titles above the rows, is fixed at a height too short for its font line, and Mono does not draw text that does not fit. The numbers can therefore vanish. Labels should be tall enough to show their text on every runtime.

Right now CtrlSingleMatrix creates lblPort with a hard-coded Size of 24 by 13. That 13-pixel height assumes one specific font metric. Mono draws a label's text only where the line fits, so when the font's line is taller than 13 pixels the "99"-style port number is clipped away. One fix would be a bigger fixed height. That just guesses again at another platform's metrics. A better fix keeps the designed Width of 24 and sets Height from the label's own PreferredHeight, which tracks whatever font is actually in use. I'll leave a short comment saying why.

The same hard-coded 13 shows up in CtrlSingleMatrixTitle's header labels and in CtrlLabledLed's index label, so they get the same treatment to keep rows and headers consistent. The Location and the combo boxes next to the label stay as they are. A taller label could probably overlap slightly within the row, which is worth checking visually. A test should assert that a label's Height is at least its PreferredHeight.